In the full-screen dual display the two camera views touch: the right view starts exactly where the left one ends, so there is no gap between them. A margin is wanted between the views, matching the margins on the left and right, so the two images read as separate.

FormFullScreenDualDisplay_SizeChanged sets margin to 13 and nAvailWidth to Width - 3 * margin, which budgets for three margins: left, between and right. Each view is nAvailWidth / 2 wide, with the left view at x = margin. The right view, though, goes to nAvailWidth / 2 + margin. That is exactly the left view's right edge, so the middle margin is never used. With a width of 1920, each view is 940 wide, the left view ends at 953, and the right view also starts at 953. The unused margin ends up at the right edge instead.

The fix I want is to place pt1 at nAvailWidth / 2 + 2 * margin. That puts the gap between the views and leaves the view widths, nY and the height logic as they are. For 1920, the right view then starts at 966 and ends at 1906, which leaves 14 pixels on the right. Because of integer division, an odd nAvailWidth leaves one extra pixel there. I also update the comment's example. A test should check that the right view's X equals the left view's X plus its width plus 13, and that its right edge stays inside the form.